In the DORLENEX device dialog for an I2C address, the selected device is lost or changed after the device list changes. After a rescan or a filter change, selection is restored by row number. If the list has shifted, a different device ends up highlighted. Two more problems: an error during rescan is not reported through the usual framework handler, and the address-change check fails when the input control has no valid address yet. The selection should follow the same device, or be cleared if that device is gone, and both failure cases should be handled cleanly.

Right now RestoreItemSelection selects whatever item sits at m_selection.Index, provided that index is not int.MaxValue and is within Items.Count. That check stops out-of-range access, but it does not guarantee the row still holds the same device. After GetAvailableDorlenexFiles rebuilds the filtered list, or after a rescan replaces m_dorlenex_devices, the saved index can point at an unrelated entry. I want to find the stored device again. Each list item's Tag is a Device, and m_selection.Device holds the saved one, so I'll compare dorlenex_file values and select the first match. If nothing matches, I'll reset m_selection.Index to int.MaxValue so a stale index doesn't linger. I'll also return early when Device is null, because there is nothing to match against. Comparing dorlenex_file is probably enough to identify a device. Comparing Device references would fail after a rescan, because the objects are likely rebuilt.

In m_button_Rescan_Click, GetDorlenexFiles runs under m_lock_dorlenex_map, and then the error check, the list refresh and the selection restore run. Any exception from these escapes the click handler. I'll wrap all of it in a try block and send failures to Framework.ExceptionHandler with LOW priority, using the dialog and handler names as context. The lock stays inside the try so it is still released normally.

The address-change check calls GetI2cAddress() and reads .Address right away. When the input is empty or invalid, that call probably returns null, so the read throws. I'll return false when the address is null. That treats "no address" as "no change" and leaves m_current_i2c_address_value and the ten-bit flag as they were.

Tests should cover these cases. A rescan or filter change that reorders entries should keep the same dorlenex_file selected. A device that disappears should leave nothing selected and reset the index. A failing GetDorlenexFiles should reach the handler instead of crashing. An empty address field should make the change check return false without touching the stored state.